The SAIL form no longer compiles. Its auto-properties (Is_LLP, tbl_SAIL, tbl_SAIL_Orig, NoCurrent_SAIL, IsPROOF) clash with same-named underscore fields declared in the other partial of frmSAIL. The form should build again and keep its existing default values and behaviour.

In VB, an auto-property such as `Property Is_LLP As Boolean` gets a hidden backing field named `_Is_LLP`. The other partial of frmSAIL also declares `_Is_LLP`, `_tbl_SAIL`, `_tbl_SAIL_Orig`, `_NoCurrent_SAIL` and `_IsPROOF` explicitly, so each property conflicts with a field. Those explicit fields are also where the defaults live: False for Is_LLP and IsPROOF, True for NoCurrent_SAIL, and new SAILDataTable instances for the two tables.

I could expand each property into a full Get/Set over the existing field. It is simpler to delete the explicit fields and give the auto-properties initializers with the same defaults. The defaults I must keep are NoCurrent_SAIL starting True and both tables being non-null before the form loads. The table type is written as ds_ClientManager.SAILDataTable and probably resolves through the ClientManager_DAL import, which is worth a check. Any code that still uses the underscore names directly should still compile, but I need to confirm it uses the intended values. A test should confirm the project builds. It should also check that a new frmSAIL, with Is_LLP not set, uses the non-LLP layout and has empty, non-null tables.